The layout element type enumeration now uses shorter member names: text boxes are `Text`, grouped elements are `Group`, and tables of contents are `TOC`. The layout context menu handler still refers to the old names, so the GUI project no longer compiles. Please update it to the current names so it builds again. The menu must behave exactly as before: the auto-wrap entry shows only for text selections and is checked when wrapping is on, Ungroup is enabled only when every selected element is a group, and Properties stays disabled for a single selected group.

`Handle_CtxLayout_BeforePopup` works out several flags from the element under the click point. `hasTextbox` and `isTextbox` compare its type to `RgLayoutElementType.TextBox`, and `isTextbox` also casts the element to `TextElement` to read `AutoWrap`. `oneButtonOnly` compares it to `RgLayoutElementType.GroupedElements`. Later in the handler, the Ungroup tool's enabled state and the TextBoxAutoWrap tool's visibility are set through `OnlyEqualElementTypesSelected` with those same two members. The enumeration now calls them `Text` and `Group`, so each of these references fails to compile.

The cause is a project-wide rename of enum members. Other call sites are moving to the new names at the same time. Table and table-of-contents checks elsewhere now use `Table` and `TOC`, and other enums follow the same pattern: `LayerType`, `SizeFixationType`, `ChartCompareType`, and the `LayoutLengthUnit` millimetre member. I could put the old names back as aliases on the enum, but then every type would have two names, and the rest of the code base has already moved to the new ones. Pointing this handler at the current members is the smallest change that fits what everything else is doing. I'm only renaming references here. Each comparison keeps its meaning, because `TextBox` maps to `Text` and `GroupedElements` maps to `Group`.

The logic around the renamed members has to stay exactly as it is. The cast to `TextElement` in `isTextbox` runs only after the null check and the type check, thanks to short-circuit evaluation. That ordering stays, so a non-text element still never reaches the cast. `hasMap` already uses `Map`, and the table settings visibility already uses `Table`, so those lines need no change. The hyperlink check doesn't involve the enum. The tool key strings, such as "TextBoxAutoWrap" and "Ungroup", name UI tools rather than enum members, so they keep their current text. Renaming them would break the lookup in `Tools[...]`.

Other places in this file and nearby GUI code probably still use the old member names, for example other handlers or helpers around `OnlyEqualElementTypesSelected`. I'll let the compiler find those and update them the same way rather than guess at them now. Any string-based persistence or plugin code that stores element types by name would not cause a compile error. That deserves a separate look, because a serialized old name would no longer parse.

Since this is a rename, a test should confirm that the context menu state hasn't changed. The cases are: right-clicking a text element with auto-wrap on shows TextBoxAutoWrap and checks it; with auto-wrap off it is shown but not checked; with a non-text selection it is hidden. Selecting only groups enables Ungroup, and a mixed selection disables it. A single selected group disables Properties. A click on empty space, where `_LayoutElementAtClickPoint` is null, must not throw and should leave the text, map and group flags false.